The article form asks "save changes?" in two places: the exit button asks, and the closing event asks unless a public flag says to skip it. This split is fragile. Once the flag is set it is never cleared, so a later close can skip the save question. Closing by the button, the title-bar X or in code should all ask exactly once, from one place.

Right now cmdEsci_Click calls ChiediSalvataggio itself. If that passes, it sets bArtaChiudi to True and calls Me.Close. FRMMGARTA_FormClosing then asks again only when bArtaChiudi is False. The load path also sets the flag when oCleArtv.ArtacceApri fails, so the form closes without a prompt. The flag exists to stop the question being asked twice, and to skip it when the load fails. But it is a public field that nothing resets, and cmdEsci_Click is Overridable, so a subclass or outside caller can easily leave it in the wrong state. I want FormClosing to be the only place that decides. I will drop bArtaChiudi, make cmdEsci_Click just call Me.Close, and have FormClosing always cancel when ChiediSalvataggio returns False. That is simpler than keeping the flag and trying to reset it in every path, and it covers every way the window can close.

The edge case I need to check is the load path. When ArtacceApri fails, Me.Close will now run ChiediSalvataggio. That is only fine if ChiediSalvataggio returns True with no prompt when nothing has been loaded or changed. Otherwise the form could ask a pointless question, or refuse to close. I also need to search the project for other uses of bArtaChiudi, probably in derived forms or callers, since it is public. A test should pin down three things. The exit button asks exactly once. Cancelling keeps the form open. A failed load closes the form without asking.